When an old beam file is converted to the new database and one of its profiles is not in the profile database, that section becomes a user section but loses the file's steel grade. It should keep the grade's strengths (for example S460), so the beam is still calculated with the right steel.

In the new-database branch, TransfertFromNewBase reads the profile from FileACB.SectionsNew. When it succeeds, AssocieAcierCompatible picks the file's grade among the steels compatible with that profile. When the profile is missing, lOK is false and the code only sets MySection.lUser = True. AcierNew is left as it was, so the grade read from the file does not reach the new steel. The new-base LimiteFy then probably reports some other value instead of 460. I cannot look the grade up by profile when there is no profile, so the simplest fix is to carry the strengths over directly. I call AcierNew.ImposeFyFu with LimiteFy(False) and LimiteFuOld(), which are the old-base values already known for the file's grade. That makes it a user steel.

The test needs one chord the database lacks. I use IPE 333 below the IPE 330. For that beam, I check that SectionInf.LimiteFy(True) is 460 right after import, and that SectionInf is still 460 and still lUser after a save and reread. The saved file now has only one "Grade = S460" line, because the user section no longer carries a grade. The matched section should also get its NormeProduit from MySteels.NormeStd when the standard index is found. I check that as "EN 10025" on SectionSup.